The bullet-firing code in L3Dim_ControllerScript still casts each Instantiate result to GameObject by hand. Other controllers do the same, some with explicit casts and some with `as GameObject`. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. The scripts should spawn objects in one consistent, cast-free style.

In the firing branch, both the facingRight path and the left path write `(GameObject)Instantiate(...)` for bullettoright or bullettoleft. They then pass the clone to Destroy after 2.5 seconds. If those prefab fields are declared as GameObject, probably the case given the other controllers, the generic Instantiate overload already returns GameObject, so the cast does nothing. I drop it and keep the offsets, rotation and destroy delay exactly as they are.

I'm making the same cleanup in Fire_Script, Challenge_DimController, Dim_ControllerScript and L2Dim_ControllerScript. In those files the `as GameObject` forms also go, because `as` would quietly turn a type mismatch into null. The field declarations still need a check: if any are typed Object, removing the cast breaks compilation, and that is the case to catch. A compile check plus a quick play test covers it, confirming that bullets still spawn on the correct side and are destroyed on schedule.